In the order import code that resolves a CDON article to a local product, every call to the static helpers that check whether a product is usable for an order, or that create an unpublished placeholder product, is qualified with the class name CdonManager, even though these calls are made from inside that same partial class. The redundant qualification adds noise, triggers the "simplify member access" style suggestion, and is inconsistent with how the class calls its members elsewhere. Please clean these calls up so they read naturally, with no change in behaviour.

The method that maps an incoming CDON order line to a product tries several lookup strategies in a switch over the matching key type. It fetches by id, by a queried column, or by SKU, and after each attempt it asks IsValidOrderProduct whether the product can be used, falling back to a ProductAttributeCombination and its parent product. If nothing matches, it looks for a product under CdonDefaults.UnknownProductSkuPrefix plus the article SKU. After that it switches on account.UnknownProductBehaviour, which either reuses or creates the virtual product under CdonDefaults.VirtualProductSku, or creates an unpublished product named after the order title or the article SKU. Each of these calls is written as CdonManager.IsValidOrderProduct or CdonManager.CreateUnpublishedProduct.

The code executes inside public partial class CdonManager, so the type prefix adds nothing. The analyzer flags it as simplifiable, and it makes the already long chain of checks harder to scan. The need is purely cosmetic: drop the qualifier and call IsValidOrderProduct and CreateUnpublishedProduct directly.

I prefer this to the other option, which is making the helpers instance methods. They take everything they need as arguments and touch no injected services, so static is the right shape. Changing that would ripple into every other part of the partial class for no gain. Keeping them static and calling them unqualified is the smallest edit that silences the suggestion.

The one edge case worth thinking about is name resolution. An unqualified call could bind differently only if there were another member with the same name and a compatible signature in scope, such as an instance overload or something inherited. I still need to check the other parts of the partial class for overloads of IsValidOrderProduct or CreateUnpublishedProduct. If there is exactly one of each, the meaning is unchanged. The arguments stay identical, including the decimal.Zero price for the virtual product and unitPrice for the unknown product. Other partial files may use the same qualified style and would probably benefit from the same cleanup, but that is optional and I will look before touching them.

No new test is strictly required for a pure refactor, but the existing resolution tests should keep passing. Any coverage worth pinning down would check four things: a valid product found by the configured key is returned with a null combination; a combination match returns its parent product together with the combination; an unknown article with the virtual-product behaviour reuses an existing virtual product rather than inserting a second one; and the unknown-product behaviour inserts an unpublished product with the expected SKU prefix and title-derived name.